The inbound message listener never polls for inbound messages. Its constructor clamps the requested interval up to a minimum and then discards it, and Start() does nothing, so the inbound queue is never processed once the listener starts. The listener should poll the inbound queue on the clamped interval between Start() and Stop().

Today the InboundMessageListener constructor raises any interval below MIN_INTERVAL to that minimum, then never uses it. Start() is an empty method and Stop() only calls mPostingBehavior.Shutdown(), so nothing ever fires to pull messages off the inbound queue. The clamped interval already exists, so the missing piece is something that fires on it. A timer field created in the constructor with the clamped interval and wired to an Elapsed handler fits the existing Start/Stop shape better than a dedicated thread or loop. Start() starts the timer, and Stop() stops it before shutting down posting. The constructor comment needs to say that the clamped value now drives polling.

Elapsed can fire again while a previous run is still busy, so the handler probably needs to guard with _syncObject. On the data-store side, a null user list currently throws from Count(). The store should treat null as "no user filter" and accept any segment, while an empty list still rejects every file. A poll that does not care about users could then run without filtering. Tests should check that polling begins only after Start() and ends after Stop(). They should also check that an interval below MIN_INTERVAL is clamped, that a null user list accepts segments and that an empty list rejects them.